The CSV export and import of drivers breaks when a field contains a comma or a double quote, for example a club name like "Oslo, Norway". On export, the line gets extra columns. On import, the fields shift into the wrong properties. Exported files should survive a round trip intact, so that users can back up and restore their driver list without losing or scrambling data.

Right now the export builds each row by joining user.Name, user.Surname, user.BirthDate, the three licences, Class, StartNumber and Club with plain commas. ImportUser splits each line with line.Split(','). Any value containing a comma therefore yields too many fields, and every later index (fields[1], fields[2] and so on) reads the wrong column. A quote in a value isn't escaped either. The fix is standard CSV quoting: on write, wrap a field in double quotes and double any inner quotes whenever it contains a comma or a quote. Plain fields stay as they are, so existing files still read fine. Note that a null field would throw on Contains, so those properties are probably expected to be strings that are never null, which is worth checking.

On read, I don't want to hand-roll a quote-aware splitter. TextFieldParser from Microsoft.VisualBasic.FileIO already handles quoted fields and doubled quotes. I'll set TrimWhiteSpace to false so values come back exactly as written. I may need to confirm the assembly reference in the project. One limit remains: fields with embedded newlines still break, because import works line by line. A test should round-trip a user whose Club contains a comma and a quote and assert that every property matches.